Several `TryGetValue` lookups in the Quadaria model code put their results into out variables with meaningless names like `val` and `a`. This makes the guid-to-element-index lookups and the familyID-to-family-index lookup harder to read and review. Rename these variables so each name says what it holds. Behaviour, including the default of 0 for a missing familyID, must not change.

Three spots read a dictionary through `TryGetValue` with throwaway out names. Two lookups on `ElemGuid2Ind`/`elemGuid2Ind` bind a `List<int>` called `val` in one place and `a` in the other. One either appends to `result` or has `elem.ind` added to it. The third reads `family_ids` into an int `val` and passes it to `setFamilyIndex`. A comment there explains that a missing familyID leaves `val` at 0. The logic is fine; the names just hide what is being fetched, and the same concept gets two different names in two places. I'll call both lists `elemInds`, since they hold the element indices mapped to a guid, and call the int `familyIndex`. The comment has to follow the rename so it still names the right variable.

I'm keeping the explicit out declarations rather than switching to inline `out var`, because that would mean checking the language version and would widen the edit. This is a pure rename inside local scopes, so no callers are affected. Existing tests covering guid-to-index mapping and family index assignment should pass unchanged. That includes the case where an unmapped familyID yields index 0.